In the test host's "ISO" scene, nothing provides the dialogs' prefab holder. So any flow there that opens a dialog, such as the premium market from the HUD counters or a common message dialog, has nothing to build from. The new market tests depend on these dialogs opening.

PlaceIso sets up the ISO scene's objects. It fetches rHUD on "HUD", wires eChat.chatRef to the rChat on "Chat", and fetches eLoadingIso on "LoadingIso". It never touches a "Dialogs" object. Opening the premium market or a CommonDialog probably goes through rDialogs to find the prefab to instantiate. With no rDialogs in the scene, those lookups would come up empty, and the market tests could not reach "PremiumMarketPrefab(Clone)" or read the dialog's text.

The fix follows the existing pattern: one more SceneObject("Dialogs").GetComponent<rDialogs>() call beside the HUD line, plus an updated comment listing rDialogs. I still need to check that rDialogs' prefab fields are filled wherever the other scene references get their values. A test should open the premium market from eHUDClick, then show a common dialog, and assert that both clones appear without an exception.